The robot's File item still builds on the FenrelorFoundation component library, which the project is dropping. The Zion foundation should supply the base file component. MelleRex's file model must keep working (path, name, directory, status, moving between folders) on that new base.

Today the File in MelleRex.Models.Items inherits from FenrelorFoundation.Components.File and imports that namespace. A ZionFoundation.Components namespace now exists with a File base class. It takes a path in its constructor and exposes FullPath, Directory, Name (without extension), Status, Move and an empty Dispose. So I can repoint the base class and the using directive. I'll keep the constructor chaining to base(path). I also fix the doc comment that names the old type. I'd rather swap the dependency than copy the old base members into this class, because the other foundation pieces, Folder, FolderMonitoring and the polling Thread, live in the same library. Keeping one foundation matters.

This class also implements IDisposable. The base now has a public Dispose, so I need to check that this class's own Dispose still releases its OCR and metadata documents and does not merely hide the base one. Other files that reference Fenrelor, such as the folder and queue classes, probably need the same swap. A test should build a File from a path and check Name, Directory and the sibling .ocr/.ztd/.vrf handling. It should also check that Move leaves the file out of a reloaded folder.